The tutorial's healing step assumes that a fighter was knocked out in the first attack, but new users from the server have no hurt fighter. Today the tutorial only works because the tests fake one by zeroing "player-1"'s health. The game itself should leave a knocked-out fighter after the tutorial's first attack, so real players can reach and finish the healing step.

Right now `StartAfter` fakes the state the tutorial needs. Once the step count is past `Tutorial.FIRST_ATTACK`, it sets the health of the fighter with Id "player-1" to 0, and its comment says plainly that the server's new users have none. The stadium test then looks up that same ID in `stadium.FighterList` to find the hand prompt and tap the hurt fighter. This hides a real gap: a real player coming out of the first attack has nobody to heal, so the coach step has nothing to point at. The fix belongs in the game's first-attack handling, which is in other files, so that the attack itself leaves one of the user's fighters at zero health.

With that in place, the harness stops faking the knockout, and I trim the comment so it mentions only the stadium rebuild. The test should also not assume which fighter gets knocked out, so it picks the single entry whose `mFighter.Health == 0`. Using `Single` still checks that exactly one fighter is hurt at that point. That pins down that the first attack produces exactly one knockout, and that the hand and the click lead to the `TrainingMenu`.